A DOF can't yet tell the solver enough about itself. The solver needs to query a DOF's extreme point along a direction and its extent along an axis. It also needs the DOF's linear response map and its wrapped face angle, and it has to move the DOF by world-space deltas. Only then can bodies be integrated and collided without knowing the concrete DOF type.

The IDOF interface today covers pose queries, local/global conversions for the current and solver pose, and UID handling. Nothing in it gives geometric queries or a way to push the DOF around in world space. Bodies now want to call dof.MoveAbsolute from Apply, and solver code will want support points and Jacobian maps. So the interface has to declare Support(vec2), Projection(nx, ny), GetJacMap_Unsafe(), CalcOverlap_FaceAngle() and MoveAbsolute(dx, dy, da). That means new usings for the error and solver namespaces, where Overlap and JMap live. Callers working through IDOF can then reach these without casting to the abstract DOF class.

The abstract DOF base implements Projection from Support in -n and +n, and the face angle as a wrapped solver orientation. Concrete DOFs only supply Support, GetJacMap_Unsafe and MoveAbsolute. Other IDOF implementers, if any, still need a look. Tests should pin down a few things. Projection min should not exceed max for a stick. The stick map should be zero when either particle has w == 0. MoveAbsolute should rotate a stick about its centre.